Two bugs in a run. After a pause, Resume restores a fixed speed of 35 rather than the speed the player picked. And a distance that beats only the tenth ranking entry never gets written in or named. Both should behave correctly.

The resume handler sets MyPlayer.MoveSpeed to a literal 35. MyPlayer.Start uses AllManage.selectPalyerSpeed, so the speed after a pause can differ from the starting speed. The fix is to write AllManage.selectPalyerSpeed back on resume. That is the value the player chose, and it is what Start uses. A test should set a non-35 saved speed, such as 50, then pause and resume, and check that MoveSpeed is 50.

In the ranking insert, the shift loop writes the new distance and sets AllManage.I only when (j - 1) == i. When the insert position is the last slot, that condition is probably never met during the shift, so the tenth-place entry is neither replaced nor marked for a name. I'll also accept j == i, which covers that slot. RanKingS uses the same (i - 1) == AllManage.I test when it writes the name text, so it needs the matching extra case. Otherwise the name would be missing there.

A test should fill a full table whose tenth entry is tiny, then crash with a small distance. It should check that the name prompt appears, that Rank9 is unchanged, that Rank10 shows the new name and distance, and that both saved arrays are correct.